The scene-state code and the code around it are very hard to read and review. Key members have short opaque names. The matrix identity and "skip" sentinels, the per-element matrix accessors, an object's display name, the "all meshes of a group" accessor, and the undo-history step and refresh calls all have names that say nothing about what they do. That makes transform and undo logic easy to get wrong. I want these members to have descriptive names across every caller. Runtime behaviour must not change: undo grouping, naming, rendering and warnings should all work exactly as before.

Today SceneState compares pending mesh transforms against two static Matrix42 values. wxz is used as the identity: it is the initial value for currentOffset, currentScale, combinedTransform and the saved pair, and it means "no command". wya means "skip this mesh entirely". The fast-path check in BuildUndoCommands reads nine element accessors, wyo through wzi. To see that the first pattern is "upper 3×3 is identity", a reader has to work out that wyq, wyw, wze, wys, wza and wzg are the off-diagonal elements and wyo, wyy and wzi are the diagonal. The same problem exists for atpq, which is used as the part's display name in unique-name generation, sorting, layer previews and every warning string. It also exists for xgx, which returns a group's meshes, and for undoHistory.mdn and mdu.

Nothing here is functionally broken. The cost is comprehension, because the transform and undo code is where mistakes are expensive. So I'm renaming the members at their definitions and updating every call site, rather than adding wrapper aliases. Aliases would leave two names for one thing, and the opaque one would keep turning up in new code. I'm also not rewriting the comparisons as helper predicates like "IsTranslationOnly". That would change the structure of BuildUndoCommands and risk subtly changing the flag semantics. In particular, the second pattern only ever sets translationOnly and never clears what the first pattern set. A pure rename keeps the logic byte-for-byte equivalent.

The mapping needs care. wxz becomes IdentityTransform, wya becomes ZeroMatrix, and xbd becomes CreateScale, as used for the thumbnail background's scale from machine SizeX and SizeY. The accessors become Row0X, Row0Y, Row0Z, Row1X, Row1Y, Row1Z, Row2X, Row2Y and Row2Z, each matched to the element it already reads, so both fast-path conditions test exactly the same elements against the same 0/1 values. atpq becomes Label, xgx on object groups becomes GetAllMeshes, and mdn and mdu become RunStep and RefreshUndoState. One trap: texture.xgx().Add(background) is called on an ObjectThumbnail, which is probably a different member on a different type. I'll check that before touching it, and leave it unless it is the same method.

Other files use these same members and must move together, or the build breaks. SupportLattice initialises and resets resultScale to the identity and indexes its meshes by position. ImportOperation calls RunStep for the whole import composite and uses Label in its "is empty." message. ShapeToolBase uses GetAllMeshes on selection groups and RunStep for its list toggles. I'll search the whole solution for each old name, because ones I haven't opened may still use them. Some comments in SceneState still mention wxz, wya and atpq; I'll bring them in line with the new names so they don't point at members that no longer exist.

The behaviour-sensitive spots are equality comparisons against the static sentinels. After the rename, ZeroMatrix must still be the value TakePendingTransform and ConsumeTransform return for "skip". IdentityTransform must still be the no-op that SaveTransform writes and that resetting lattice.resultScale relies on. Otherwise the same change would be emitted as a second command on the next call. The lower-cased name list in EnsureUniqueName, and the OrderBy on the display name when collecting parts, must keep reading the same field.

For tests, I'd pin these down. A fresh SceneState has identity offset, scale and combined transform. BuildUndoCommands skips a mesh whose pending transform is the zero sentinel and emits nothing for the identity. A pure translation sets both fast-path flags. Resetting resultScale prevents a duplicate command. The generated unique name for a duplicate label is the same as before. A full build with no leftover references to the old names is the other half of the check.